The hand-written add and remove accessors for the commissioning-done, commissioning-status and status-reported events in DaliCommLayer are hard to read. Their loop variables are called eventHandler, eventHandler2 and value2, which say nothing about their roles, so it takes effort to see that each loop is a lock-free subscribe or unsubscribe that retries when another thread changes the field first. I want these accessors easier to read and review, with the same behaviour: handlers must not be lost under concurrent subscription, and removing a handler that is not subscribed must do nothing.

Each of the six accessors uses the same compare-and-swap loop. It reads the backing field (commissioningDoneHandler, commissioningStatusHandler, or StatusReported for the status event) into a local. Inside the loop it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copy. CompareExchange returns whatever was in the field. If that differs from the copy, another thread got there first, and the loop goes round again with the fresher value. The logic is sound. The names are what make it hard to follow.

The trouble is that eventHandler and eventHandler2 look like twins when they play opposite roles. One is the value the field held when last observed, and the other is the snapshot this pass is based on. value2 is just as opaque, and in the remove accessor it even echoes the accessor's value parameter. The reason for these names is unclear. A reader has to trace the loop by hand to learn that the exit condition means "my swap succeeded". The explanatory comments on the commissioning-done accessors help, but they sit on top of names that work against them.

I'll rename the locals to match their roles. The field read that CompareExchange refreshes becomes current. The snapshot the new delegate is built from becomes previous. The new delegate becomes combined in the add accessors and reduced in the remove accessors. With those names the exit test reads as while current != previous, which states plainly that the loop repeats until the field held what we based our work on. I considered rewriting each accessor as a lock statement, or dropping the explicit accessors in favour of field-like events. Either could change the synchronisation or the backing-field layout other code relies on. The status event in particular reads and writes a field named StatusReported directly, and I haven't checked what else touches it. A rename keeps the instructions the same and the review small.

The edge cases stay the same because only names change. Delegate.Remove returns the list unchanged when the handler is absent, so the swap succeeds with the same reference and the loop exits. When the last handler is removed it returns null, and the field becomes null, which any raising code must already tolerate. Delegate.Combine with a null snapshot just returns value. The != comparison on delegates in the loop condition is the same operator as before, so the retry behaviour is untouched. I have to keep the operand order of CompareExchange (field, new value, comparand) exactly as it is, since swapping combined and previous would silently break the loop.

Nothing outside these accessors needs to change, because all the renamed identifiers are locals. The file probably has other event accessors using the same pattern that would benefit from the same names, so I'll look through it for consistency, but that doesn't block this change.

A test should pin down behaviour, not names. Several threads subscribing distinct handlers at the same time must all end up invoked when the event fires. Unsubscribing a handler that was never added must leave the remaining handlers in place. Removing the only handler must leave the event with no subscribers, so that raising it calls nothing and doesn't fail. I'd cover each of the three events, since each accessor pair is separate code.